Tidy up TestActionAttributeDefinition and nearby language classes. The backing field for IsOverriding is misspelled, the serializer in Clone has a throwaway one-letter name, and elsewhere in the language layer there are casts that do nothing. None of this changes behaviour, but it makes the code harder to read and search. The cleanup must not change how anything behaves.

In TestActionAttributeDefinition, the IsOverriding property is backed by a private field spelled isOverrinding. The XmlIgnore attribute sits on the public property, and the field is private. The public name and what is serialized stay the same, so renaming the field to isOverriding is purely internal. Clone makes a deep copy by serializing this into a MemoryStream, rewinding it and deserializing. The XmlSerializer there is just called x. Renaming it to serializer makes the round trip read clearly and leaves the logic alone.

The same pass covers neighbouring files where casts restate a type that is probably already known. Examples are adding att to Attributes inside a loop already typed as TestActionAttributeDefinition, and the casts on Elements and Cells passed to AddValidationMessages. There is also an `as TestAttributeDefinition` on the value from grp.GetAttribute. Those edits only hold if the declared types already match, so each one still needs checking against its signature and return type. The compiler will catch any mismatch. Since none of this is meant to change behaviour, the key test is that Clone still returns an independent copy with the same serialized content.